Passing "FWVer" or "Serial" as a command-line argument does nothing useful today. The tool should query the device and print the firmware version and serial number for both the 0x5A and 0x6A protocols. Users need these to identify hardware without writing custom code.

The command dictionaries already hold byte sequences for "FWVer" and "Serial". But the argument loop in Main only acts on the colour commands, so a named command from the dictionary is never sent. There is also a bug in Commands6A: its "Serial" entry begins with 0x5A instead of 0x6A, so under the 0x6A protocol it would go out with the wrong header. I'll correct that byte and add a branch that checks whether the selected `commands` dictionary contains the argument. That branch sends the bytes through hidDevice.SendData and skips the echoed request bytes, matching the command's length. For FWVer it formats the first four bytes as a UInt32 with FirmwareModuleVersionConverter. Anything else it decodes as ASCII. I'm using a generic lookup rather than a separate branch per name so new dictionary entries work without extra code, though the decode choice still depends on the name.

Failures should print "<name>: <message>", the same way the colour commands report errors. The test runs both protocols through the fake device and checks the exact output lines: "FWVer: 0.36.220821.1930" and "Serial: HT0123456789". The fake probably needs to recognise both request headers and reply to each.